Several names in the outgoing-documents list code are cryptic or misleading, which makes the filter and report logic hard to follow. The certificate built from a report signature is called sgList, the filter's terms and match counter are _DF and _jj, and the menu-kind local carries a field-style underscore. The comment explaining the filter also refers to _jj. Related code has similar problems, such as misspelled locals and a parameter name that does not match the column it fills. Please give these clear, correctly spelled names so the code reads as what it does, with no change in behaviour.

Right now the report export, inside a try with an empty catch, builds an EdCryptoW.StdCert from the Base64-decoded report.ReportSig and appends its HolderName in quotes. The local holding it is named sgList, which suggests a list of signatures when it is one certificate. Further down, the filter loop over SourceDataList splits DocsFilter on '+' into _DF. It counts in a byte _jj how many terms match IdentificationNumber, SedRegNum or User.FullName, ignoring case, and keeps a row only when _jj equals _DF.Length. An empty filter keeps every row. After that, a local _itemKind starts at ИСХОДЯЩИЕ_00_ДляОтпр and is reset by the switch on _sentKind before being passed in a CountArg to Locals.NotifyOnAppealsCountChanged.

None of this is wrong in behaviour. The problem is only that the names hide the intent. The leading underscore on _itemKind and _DF makes them look like fields next to the real field _sentKind. I'll rename sgList to cert, _DF to terms, the loop variable j to term, _jj to matchCount, and _itemKind to itemKind. The comment that explains the "123+Ivan" example names _jj, so it has to say matchCount instead, or it will point at something that no longer exists.

I could also rewrite the filter as a LINQ All/Any expression or pull it into its own method, since its shape invites that. I'm holding back on purpose. A pure rename keeps the types, the byte counter, the comparison against terms.Length and the switch exactly as they are, so reviewing it is trivial and there is no risk of shifting which rows survive the filter. Restructuring can come separately if it's wanted.

The same clean-up applies in the neighbouring files. ClearActivity's parameter becomes userId to match the userId column in the delete it issues, and its comment changes with it. I also fix the fbuider, reDistict and parrentIsn misspellings, rename soadrSerializeject to soadrJson, and name the result of Create_310_ParamAsync p310 rather than p210. All of these are locals or parameters. The one thing that could reach outside a method is the ClearActivity parameter: any caller passing it as a named argument would break, so I still need to search for that before building.

Since the logic is untouched, a test should pin down the current filter behaviour so any later refactor is held to it. "123+Ivan" should keep only rows where both terms hit one of the three fields. A single term should keep rows matching any field, regardless of case. An empty DocsFilter should keep every row. It is also worth checking that the count notification carries the menu kind matching each _sentKind value and the filtered count. A clean compile plus these cases should be enough to show nothing moved.